The zombie code marks "no brain jar" with a bare ulong.MaxValue in several places: when publishing ZombieActive, in ShowZombie, in RemoveZombie, and in the per-round labelling check. Nothing at these sites names the value, so it reads like an arbitrary magic number. The no-brain case should be stated by name, so readers see the intent and every site uses one value.

Right now the injection path publishes GearEvent.ZombieActive with ulong.MaxValue as the brain argument, and the comment above it explains the meaning. ShowZombie only calls LabelBrain when the brain differs from ulong.MaxValue. RemoveZombie compares zombie.Brain against it before looking up the brain's gear to clear its label. The per-round loop elsewhere makes the same check before labelling. An old doc comment on NoCorpse already mentions that the value is the same as NoBrain, so a NoBrain constant probably already exists or should sit beside NoCorpse. I'll point every zombie site at NoBrain and leave NoCorpse as its own name, written as ulong.MaxValue rather than the long decimal literal, instead of folding both concepts into one constant.

This must not change behaviour: NoBrain has to equal ulong.MaxValue, because the value travels over the network in PublishGear and other clients compare against it. I'll also update the comment on the publish call so it names the constant. A test should check that a brainless zombie is never labelled and that removing it does not look up any gear object.